The Questionnaires Master pages in the BI area no longer build against the shared identifier definitions. Their screen title lookup, Create/Edit/Delete permission checks, delete audit log entry and referential-integrity check before delete all refer to screen, task and table names that have since been renamed. The page must compile again and keep behaving as before. It should show the right screen title, enforce the right permissions, log deletes under the BI module and this screen, and still refuse to delete questionnaire records that other transactions refer to.

This page model resolves its title through SetScreenTitle with BIScreenId.QuestionnaireMaster. GetPermission checks TaskId.BI.QuestionnaireMaster for create, update and delete. On delete it writes an audit entry with (int)BIScreenId.QuestionnaireMaster and (int)MModule.BI, then clears the "LoadQuestionMainGroupDropDowns" cache entry. The integrity check sets the criteria's TableEnumValue to TableEnum.QuestionnairesMaster before calling CheckForReferalIntigrity. The shared identifier definitions have probably been reorganised, so these references no longer match. The sibling questionnaire pages and the answer-type pages need the same fix, and the Support affiliated-hospital page moves from flat names like Other_AffiliatedHospitalMaster to nested ones like Other.AffiliatedHospitalMaster.

My fix is to point each reference at the name that now exists. The screen and task become BIScreenId.QuestionnairesMaster and TaskId.BI.QuestionnairesMaster, matching the plural used in the namespace. The table reference becomes TableEnum.sBi_tQuestionnairesMaster, which reads like the physical table name. I could add aliases under the old names in the definitions instead. That would leave two names for one screen, though, and the other pages are being moved to the new names anyway, so I keep one set of names.

The module argument to the audit call is the delicate part. I am passing the literal 3 in place of (int)MModule.BI, as the create and update handlers in the sibling page do. I still need to confirm that 3 is the value the audit tables expect for BI. If it is wrong, audit rows get filed under another module without any error. A named value would be clearer than a bare number if one still exists. The year argument 2023 and the other audit arguments stay as they are.

Tests should check that the Questionnaires Master page builds and loads its title from the renamed screen id. A user with only some of the Create, Update and Delete rights should get exactly the matching AllowCreate, AllowEdit and AllowDelete flags. A delete should write one audit row with action "Delete", this screen id and the BI module value. A questionnaire that other transactions still refer to should still be blocked from deletion through the renamed table enum.